Enumerating the step collections in the HFP API (audio gateway AT command steps, audio gateway steps, hands-free command steps and hands-free steps) with foreach hands back the raw underlying objects, not the API wrapper types. Indexing the same collections gives `HfpAudioGatewayStep`, `HfpHandsFreeStep` and so on, so code like `foreach (HfpHandsFreeStep s in steps)` fails with a cast error, and scripts must fall back to index loops. Enumeration should yield the same wrapper objects the indexer returns, so that both ways of walking a collection agree.

Each of these four collection wrappers exposes `Count`, an indexer that wraps `Instance[index]` in the matching API step type, and `Add()`, which wraps the new item the same way. `GetEnumerator`, though, just casts `Instance` to `IEnumerable` and returns its enumerator. So foreach sees the inner objects, whatever type `Instance` holds, never the `HfpAudioGatewayATCommandStep`, `HfpAudioGatewayStep`, `HfpHandsFreeCommandStep` or `HfpHandsFreeStep` wrappers. That breaks foreach with a typed loop variable, and it means callers get objects outside the API surface.

The simplest fix that stays consistent with the rest of each class is to build enumeration on the members the class already has: an iterator that loops `i` from 0 while below `Count` and yields `this[i]`. That reuses the indexer's wrapping, so there is one place that decides how an item is wrapped. I could instead wrap each element coming out of the inner enumerator, but that needs a per-type projection and a cast, and it duplicates the indexer's logic. The yield form keeps the non-generic `IEnumerator` signature, so callers see no change in shape.

Behaviour details: each enumeration creates fresh wrapper instances, just as the indexer already does, so reference equality between passes does not hold. That should be fine, but it is worth knowing. `Count` is read on every step, so items added mid-loop show up instead of raising a modification error. An empty collection yields nothing. A test should enumerate each of the four collections after a couple of `Add()` calls and check that every item is the wrapper type, in index order, and that the number yielded equals `Count`.